The selected-analytic events count always comes back as 0 for red light violation events, even when such events exist in the chosen date range. That analytic type should be counted like the others, so the dashboard shows real red light violation totals.

GetSelectedAnalyticEventsCount switches on the exact type string and queries the matching table for rows whose DateTime lies between fromDate and toDate, both ends inclusive. Any string without a case falls through and leaves the count at 0. No case currently reads RedLightViolationEvents, and the doc comment even says that kind always counts as 0. So the cause is simply a missing case. The fix is a new "RLVD" case that counts RedLightViolationEvents with the same inclusive range filter that the sibling cases use, plus removing the doc sentence that says this kind always returns 0.

I am assuming "RLVD" is the string the client sends for this type. That still needs a check against wherever the analytic type names are defined, because matching is exact, including case. The rest of the switch and the unknown-or-null behaviour stay as they are. A test should pin down that "RLVD" counts red light violation rows at both boundaries of the range and excludes rows outside it, and that a lowercase "rlvd" still returns 0.